The edge-correction allocation path wraps its arguments in casts the compiler doesn't need: a (uint) on the 0xA00 size literal and a (void*) on the pointer passed to delete. They add noise around code whose correctness depends on the allocate and free sizes matching. Remove them without changing behaviour.

Right now the code allocates with Module1.@new((uint)0xA00), casts the result to EdgeCorrectionPort*, and, if the native constructor throws, frees with Module1.delete((void*)memory, (uint)0xA00). The literal 0xA00 is a constant that fits the size parameter, so it converts implicitly. An EdgeCorrectionPort* converts implicitly to void* in unsafe C#. Both casts are therefore redundant. I'm dropping them here and in the parallel cabinet-mode cleanup path, along with similar no-op casts elsewhere. I'm keeping the cast on the result of @new, because going from void* to a typed pointer does need to be explicit.

The existing comments say the 0xA00 size must match between new and delete, and that freeing only happens when constructed is false. Neither point changes. I leave the bare literal in both places as it is and don't introduce a shared constant. If the size parameter isn't uint, I still need to check that overload resolution picks the same method. The compiled output should be identical. A build plus the existing constructor-failure path test should be enough to cover it.